The gem-pile code identifies each stone colour by a bare number from 15 to 20: white, blue, green, red, brown, gold. Those numbers appear as switch cases in showStonesNum, as StoneBox and Stone index values, and in calls that refresh the pile counts. Elsewhere the same code already matches on the Colours enum, so a reader has to know that 15 means white. Every reference to those six colours should use the named enum values, so the mapping lives in one place and a reader can follow it. Behaviour should not change.

Right now showStonesNum switches on theIndex with literal cases 15 through 20. Each case checks the matching list (whiteStones, blueStones and so on), toggles the count object such as gameObject_whiteNum, and manages the east-layout child in cardGroup_east. Some callers already match on (int)Colours.White and the other colours, yet they still pass a literal 15 to showStonesNum in the non-east branch. One enum and one set of magic numbers mean the same thing, and nothing ties them together.

I'll rewrite the six cases as (int)Colours.White, Blue, Green, Red, Brown and Gold. This only holds if those enum members really equal 15 to 20 in that order. Existing callers already switch on them next to literal 15 to 20 calls, which suggests they do, but I'll confirm against the enum definition before relying on it. The east-layout indices 21 to 26 have no enum members, so they stay as numbers. I won't invent names for them in this change. Defining new constants instead would duplicate the enum, and the cast keeps C# switch cases constant.

The same substitution has to be made everywhere else these colours are numbered: the StoneBox index assignments, the Stone index set on spawned stones, the refresh calls after the game state syncs, and the counting switch that tallies stones by index. I'll search for any leftover literal 15 to 20 used as a colour. A good check is to assert that (int)Colours.White through Gold equal 15 through 20, so a later reorder of the enum fails loudly instead of silently showing the wrong pile count.